The letter-to-index helpers in the Invadians game code carry casts that do nothing, such as casting the character literal 'A' to char and casting a char result to int before returning it. This is noise that makes the code harder to read. It should be tidied without changing what any letter maps to.

Both helpers upper-case `Letter`, subtract 'A', and cast the result back to char. Anything below 'A' then wraps to a large unsigned value and fails the `< 26` test, as the comment says. The `(char)'A'` is pointless because 'A' is already a char. In the second helper, `return (int)Letter` is also redundant, since char converts to int implicitly. I am dropping only these casts. The outer `(char)` around the subtraction has to stay: char minus char gives an int, and that cast is what produces the wraparound the bounds check depends on. The `Letter >= 0` half of the condition is always true for a char, but I am leaving the condition as it is so this remains a pure cleanup.

A sibling file has the same two helpers with the same casts. It gets the identical edit so the copies stay in step. A test should pin down that 'a' and 'A' both map to 0, that 'z' maps to 25, and that a character like '@' or '5' falls outside the range, so the second helper returns 0.